Many test classes each build their own temporary folder, open a SQLite `conductor.db` in it, run the bootstrapper, and on dispose clear the SQLite pools before deleting the folder. The harbor login tests are one of them. This teardown and setup is copied almost word for word across the suite. I want all of that handled in one shared place, so every test cleans up the same way and new tests stop pasting the boilerplate.

Right now `HarborLoginTests` implements `IDisposable`. It creates a temp folder with the "conductor-harbor-" prefix. Its `Dispose` calls `SqliteConnection.ClearAllPools()` and then deletes the folder recursively. `Service` builds a `SqliteConnectionFactory` on `conductor.db` and initializes it with `ConductorDbBootstrapper`. The turn-rules, pending-read-marks, session-cost, local-discovery, build-store and transcript-scan tests do the same thing. They differ only in the temp prefix and whether they pass one at all. Some of the duplicated Dispose bodies might later drift, for example one forgetting to clear the pools before deleting.

I'll move the folder, the pool-clearing dispose, and the "schema-ready database in a folder" helper into a shared abstract base, `TempDirTest`. Each test class then just derives from it and calls `Database(dir)`. A base class fits because every test uses the `dir` field and the same dispose order. A static helper alone would still leave every class to dispose for itself. The folder prefix becomes one common value for all tests, which is harmless. `HarborLoginTests` keeps its `ran` and `stdin` state. The `Persistence` using goes away because nothing in this file needs it any more. The existing tests should pass unchanged, and that is the check.